Updating a Revit model from a later StruXML file goes wrong in the database the model keeps as its original. The bars move correctly, but the kept copy does not hold the right complex sections for its bars, does not hold the sections those complex sections name, and ignores the later file's versions of materials and sections. It also drops the file's design code, such as Swedish. The kept database should describe each bar's complex section and the sections it uses as the later file does, and keep that file's code, so later updates and exports start from correct data.

The update path builds the kept database by merging the old database with the import. Today the materials, sections and complex sections are each merged as `Merge(old.X, old.X)`, old with old, so the later file's sections never get in. Then the lists are filled from the wrong guids. `Sections` is filled by looking up `secsGuids`, which are the bars' complex section guids, in the plain sections, so it almost never finds anything. `ComplexSections` is filled by looking up `matsGuids`, the material guids, in the complex sections. Separately, `MakeResult` builds `DatabaseResult` from the import's source software, guid and start time only, so the code, `Country`, is lost.

The fix is to merge old with `import` for all three kinds. Sections have to be reached through the complex sections, because a bar only names its complex section and each complex section lists its `Section` entries. So I take the merged complex sections whose guids are in `secsGuids`, gather the guids of their sections, deduplicate them with `Distinct`, and look those up. `ComplexSections` is then filled from `secsGuids`. In `MakeResult` I pass `databaseImport.Country` to the `Database` constructor as its first argument.

I could simply copy the import's section lists as they are, but that defeats the merge. It would also drop anything the old database held that the later file does not. Collecting every section in the file would likewise keep unused ones. Following bar to complex section to section keeps exactly what the bars use. A complex section shared by several bars must yield its sections once, which `Distinct` and the complex-section loop over `secsGuids` handle. An empty guid still means no section and is skipped. A guid that `First_M` cannot find is skipped rather than added as null. Which version wins when both databases hold the same guid depends on `Merge`, which I still need to look at. The test assumes the later file's version is kept.

The test fixture hides all of this today. Beam and column share one complex section "cs" and one section "section", and the fixture has no plain `Section_type` at all. I am giving each bar type its own complex section, `type + " cs"`, naming its own section, `type + " section"`, which gets a real `Section_type` entry. The section's `Last_change` is 2024-01-01 plus `beamEndX` days, so the later file (beamEndX 8) can be told apart from the first (6). The database is built with `Eurocodetype.S` so that the code has something to lose.

Because the section guids change, the beam and column mappings in the constructor must be keyed by "Beam section" and "Column section" instead of "section". Otherwise the import cannot resolve family symbols. The comment above `Bars` should also describe the sections and the Swedish code.

The test keeps checking that only the beam moves and that the column and its curve are untouched. It then reads the kept database back through `Identity`'s additional data under `AdditionalDataKeys.OriginalDatabase` and checks several things. `Country` must be `Eurocodetype.S`, and there must be two bars. For each bar, exactly one complex section must match its `Bar_part[0].Complex_section`. The sections must include that complex section's first section with the day-8 `Last_change`. The test gets a name saying it covers the sections and the code.